The category navigation in the web UI mishandles several cases. Renaming a category by id changes the name of whichever category is currently selected, not the one asked for. Deleting a category whose subtree holds the selected category leaves the selection pointing at a category that no longer exists. A delete updates the in-memory tree even if the database commit fails. Category names go into the navigation HTML as raw text, so a name like "Tom & Jerry" or one containing angle brackets renders wrongly. Renames and deletes should affect only the intended category, and names should always appear as plain text.

In `CategoryNavigationForest`, `ChangeCategoryName` updates the database row for the given `id`. Then it mirrors the change into the in-memory forest through `SelectedCategory.CategoryName = name`. That is only correct when the renamed category happens to be the selected one. If the user has "Erste" selected and renames "Zweite", the forest ends up showing the new name on "Erste" until it is reloaded. The node to update is the one for `id`, so I will look it up with the existing `findCategoryNode(id)` and not rely on the selection.

`removeNodeFromForest` only resets `selectedCategoryId` when the selected id equals the removed node's own id. A node is removed together with its whole subtree, so if the selection is a descendant it survives the removal and points at nothing. I will test membership with `recursiveFindCategoryNode(selectedCategoryId, node)`, which I take to search the subtree rooted at `node`. A root removal then still clears the selection to -1, and a child removal still moves it to the father. Both now also apply when the selected node lies deeper in the removed subtree.

In the delete path, `removeNodeFromForest(cn)` runs before `trans.Commit()`. If the commit throws, the forest has already lost the node while the database still has it. I will move the removal after the commit so the in-memory state only changes once the database has. That creates a second case for the catch block: an exception after a successful commit would reach `trans.Rollback()` on a finished transaction, and that throws from inside the handler. A completed transaction's `Connection` is null, so I will only roll back when `trans.Connection != null`. Keying off the connection covers both the committed and the already-rolled-back cases without a separate flag.

The HTML builder concatenates `node.CategoryName` directly into the markup for both the selected and unselected link variants. An ampersand or angle bracket in a user-chosen name breaks the output or gets interpreted as markup. I will pass the name through `HttpUtility.HtmlEncode` in both branches, which needs `using System.Web`. The id in the href is an integer, so it needs no encoding. I am not reworking the inline styles or the link structure.

A test should create two root categories for a fresh user and select the first. It should rename the second to something like "Tom & Jerry" and check that the first keeps its name while the second takes the new one. The rendered navigation should contain the encoded ampersand rather than the raw text. It would also be worth deleting a parent whose child is selected and checking that the selection falls back to the parent's father, or to -1 for a root.